In the glyph decomposition loop of the shaping code, the local that holds each looked-up glyph is called `type`, which reads like a type rather than a glyph. Readers can misread the validity check. The variable should carry a descriptive name, with behaviour left exactly as it is.

The loop walks `decomposedGlyphCodes`, asks `font.GetGlyph` for each code and stores the result in a local named `type`. If that result is null or has code 0, it clears `allDecomposedGlyphsAreValid`, logs a warning that the glyph for that unicode was not found, and breaks. Otherwise it copies the glyph's code into `newGlyphsCodes[j]`. The name `type` says nothing about what the value is, and next to `Glyph` it looks like a type reference. I'm renaming it to `decomposedGlyph` so it matches the array it comes from. The other choice, inlining the lookup, would call `GetGlyph` more than once per code, so a named local stays.

It is a pure rename. The null and zero-code check, the warning text, the break and the assignment all stay the same. The variable is scoped to the loop body, so nothing outside it changes. I'm also renaming the `@is` stream local in the font resource reader to `stream`, for the same readability reason. No new test is needed. The existing shaping tests that cover decomposition with present and missing glyphs should still pass unchanged.